The lobby's quest badge never lights. When the server reports a finished, unread quest, the new-quest check runs but cannot find the "Tag_New" marker under the quest button, so the player gets no sign that a reward is waiting. The quest screen's close path is also unreliable. Closing the screen should claim the finished normal and daily quest rewards by mail, refresh the lobby's badges, and stop there. It should not keep asking the server for the quest list or touch quest rows that are no longer on screen. We need tests that build a realistic lobby and lock all of this in.

The badge lookup in NetworkConnector calls Telrolin.FindTransform starting from cGUILobby.GetThis().General_BottomButtons. It then passes "General_BottomButtons" again as the first name in the path, before "Lobby_Button_Quest" and "Tag_New". The search already starts at that transform, so the path is probably looking for a child called General_BottomButtons under itself. That lookup fails and the tag is never activated. The comment above the call already warns that renaming breaks it. Here nothing was renamed; the path simply has one segment too many. I will drop the leading segment so the path runs from the bottom buttons to the quest button and then to its tag.

In nui_quest, the close/reward path refreshes the mailbox and then runs FindNotice as a coroutine. I am changing FindNotice to a plain one-shot call, so it runs once during the close instead of continuing in the background. My guess is that the coroutine form is what let quest-list requests keep arriving after the screen was gone. I could keep the coroutine and stop it in Close, but that needs bookkeeping for a step that has no reason to span frames. A single call is simpler, and it makes "closed means quiet" easy to check.

The reward response handler posts the system message. It then redraws the affected rows in the daily or normal grid, looked up by questCode, only when sMat is not null. I can't tell from the name what sMat says about the screen. What the redraw really depends on is whether the quest screen is showing, so I will guard it with isOpen(). When rewards arrive after Close, the handler should only send the mail notice and leave the hidden grids alone. The case to watch is a response that lands between Close and the next frame. The guard has to read the screen's current state, not something cached when the screen opened.

The test currently fakes only a bare "Quest" object with a notice label. It waits for the list to shrink to quest 2 and for "RewardQuest" to show up in the server log. That never exercises the lobby tag or the open and close cycle. I will build a real UI Root holding a disabled cGUILobby. It gets General_BottomButtons with the quest, inventory and skill buttons and their Tag_New labels, the dice plate's grid and item container, the notice label, and a hidden Lobby_Quest screen. The screen has its tabs, a scroll panel, a DaliyQuestLock, and a template row per grid. The system message, fade and UI camera setup move to the top, since the badge check needs them before the quest list is fetched.

The test should check the following. After SendGetNewQuestCnt, newQuestCnt is 1 and the quest tag is active. Opening the screen draws a row named "2" in Grid_Normal and none named "1". After Close, the character's exp reaches the player box and is above zero, and four mails arrive for normal quest 1 and daily quest 3. Close should also end by redrawing the lobby badges. Their last step asks for friend requests, so I will wait until "ResponseFriend" appears twice in the server log.

Finally, the test pins down the regression itself. I record the "GetQuestList" count just before Close, let the engine run for 10 seconds with the screen closed, and assert that exactly one more list request was made. The mail-content checks for the daily quest's gems, gold and box can follow unchanged, because they read the mailbox after the close has finished.